The daily sales summary report shows wrong invoice counts and can fail outright. The sales and return invoice counts, and the percentages built from them, come out one higher than the real number of invoices. If a date range has no sales, or nets to zero, the query stops with a divide-by-zero error. If there are no returns, the grid throws while colouring rows. The report should show exact invoice counts, give sensible percentages (zero) when a total is zero, and load without errors for ranges with no sales or no returns.

The summary query first computes totals into variables: distinct sales and return invoice counts, sales, returns, a net sum and a voucher sum. It then builds a per-date breakdown with each date's share of those totals. The counts use count(distinct case TypeNo when 12 then FactNo else 0 end). Each branch falls back to 0 rather than NULL, so any row of the other type adds the value 0 to the distinct set. count ignores NULLs but not zero. Whenever the other type has rows in the range, the count is inflated by one. That happens in both the overall totals and the per-date columns CountFact and CountFactRet. I'll drop the else branch so non-matching rows yield NULL and stop being counted.

The percentage columns divide by @SalesCount, @RetCount, @Sales and @Sum directly. A range with no sales or a net sum of zero raises a divide-by-zero error and the whole report fails. The query already uses nullif for RetPer and Z. I'll use the same approach for SCountPer, RetCountPer, SalePer and SumPer: wrap the divisor in nullif(...,0) and the result in isnull(...,0), so the grid shows 0 rather than an empty cell. That keeps these columns numeric for the formatting code. Once the counting fix lands, a zero @RetCount becomes a real possibility. Before, the phantom 0 usually kept it at one or more, so this guard matters more now than it did.

RetPer already uses nullif(@Ret,0) without isnull, so with no returns it comes back NULL. The row-formatting handler only checks that Value is not null. A DBNull cell passes that check, its ToString gives an empty string, and float.Parse throws. I'll leave RetPer nullable in SQL, which honestly signals that there were no returns. I'll add a DBNull.Value check in the handler next to the existing null check, so the colour rule for 10 percent or more only runs on real values. The handler has other branches above this one that parse cell values. They probably need the same check if their columns can be NULL, and I should look at them. VPricePer still divides by @SumV directly and also needs a look.

The isnull wrappers around the count aggregates in the totals stay as they are. They are harmless, since count never returns NULL. Integer division in the count percentages is unchanged. Only the zero-divisor case changes.

Tests should cover the following. A range with both sales and returns, where the counts must equal the actual number of distinct invoices of each type, with no extra one. A range with sales only, where the return count is 0, RetCountPer is 0, RetPer is empty, and the grid renders without an exception. A range with no sales at all, or with sales and returns cancelling to a net sum of zero, where the query completes and the affected percentages read 0.